In the Dienstleister ident grid, the two copy actions for the selected row put the wrong value on the clipboard. Asking for the ident number gives the name, and asking for the name gives the number. Each action should copy exactly the value it offers, so users don't paste wrong identifiers elsewhere.

There are two handlers in this control, and both follow the same pattern. Each calls ValidateSelectedRow, fetches the selected DienstleisterIdentResponse through GetSelectedEntityOfType, and passes one property to CopyToClipboard. The first handler copies DienstleisterIdentNr and the second copies DienstleisterIdentName. As the actions are wired, that mapping is backwards: the entry users pick for the number runs the handler that reads Nr's sibling, and the same happens the other way round. So the problem is only which property each handler reads, not the copy mechanism.

I could rewire the event subscriptions instead. I'd rather swap the property each handler reads, because that leaves the wiring alone and only changes which value ends up on the clipboard. I still need to confirm that the handler names and any related wiring elsewhere agree afterwards, so the names don't mislead. The ValidateSelectedRow guard stays as it is, so the no-selection case behaves the same. I should check how CopyToClipboard handles an empty or null Nr or Name. A test should select a row whose number and name differ, trigger each action, and assert the exact clipboard text.